Each tournament screen's canvas sorting order is a bare number scattered across the presenter constructors: 130 for the list, 140 detail, 150 editor, 160 manual competition, 170 prize image library, 180 join. This makes the layering hard to see and easy to break when a screen is added. The orders should live in one place, and vague local names in the list and detail presenters should be made clearer.

Right now TournamentListPresenter passes 130 to its base constructor. The detail, editor, manual competition, library and join presenters pass 140 through 180 in the same way. The order in which the overlays stack is only implied by those numbers, so anyone adding a screen has to hunt through every presenter to find a free slot. I'll put named constants on TournamentUi, since every presenter already gets it as owner: ListSortingOrder, DetailSortingOrder, EditorSortingOrder, ManualSortingOrder, LibrarySortingOrder and JoinSortingOrder. Each presenter then refers to its constant. The constants need to keep the current values so the stacking does not change. TournamentUi has to gain them, and that still needs a look.

While I'm in these files I'll rename unclear locals. In the list loop, action, extra and trailingColor become actionLabel, onAction and background, to match what is passed to AddListRow. In BuildOwnerSection, row1 and row3 become editRow and activationRow. The GameObject names passed to AddRow stay the same. Behaviour should not change at all. A quick check should be enough: open each screen in turn and confirm the overlays still stack list, then detail, editor, manual, library, join.